The leaderboard shows rival players named after film characters (Rex, Dr. Sattler, Muldoon, Nedry, Hammond). These borrowed names should become neutral, original first names, so the game ships with its own roster. The ranking and the player's highlighted place must stay exactly as they are.

This test plays on, then checks the leaderboard. It reads the first text of Rank1 through Rank6 and compares them with a fixed list. The player, "You", is fourth with the text "3000". That row's name is yellow and Rank3's is white. Only the rival names are changing, to Mia, Jonas, Priya, Tom and Lena. The roster itself is defined outside this test, probably in the leaderboard or fake-opponent data, and I still need to check where before I edit it.

The ranking must not move. I keep the new names in the same slots as the old ones, so the player's fourth place, the 3000 score and the colour checks stay valid untouched. The test should pin the full ordered list of names, not just that each name is present. That way a swapped rank or a forgotten old name fails, and any leftover film character name shows up at once.